In Home's Training room, each position currently shows its adding part no matter what state the position is in, so locked positions look like they can be opened. Each position should show that part only when it is open or can be opened, and should leave it out when it is locked.

The training room view is registered as a prefab with GuildTrainingView and Canvas, the same view the guild's training room uses. A position's "_add" child is saved active on the slot, so until Init runs the add part is visible on every position, locked ones included. Init is meant to decide this: show "_add" for a position that is open or can be opened, and keep it hidden for a locked one. I think the simplest fix is to register "_add" on TrainingRoomSlotView as saved inactive through UnityLoop.RegisterInactive. That way the default is hidden and Init only has to turn it on.

I must not do the same for the training part. Its Init runs while the room's positions are still hidden, and it relies on state that its Awake sets. Awake probably does not run on an inactive object, so that part stays saved active. The test should use the server's guild_train rows and the guild's TrainingList. For each position it should check: a hero training there shows its level; an opened or reachable position shows its price under "_add/_price"; any other position shows its requirement and has nothing to tap.